When loading treatment courses fails, the scheduler's course dropdown fails silently or crashes on a missing course list. With no course selected, clicking edit or open-from-web can also crash. Failed loads should show the error message, and those actions should warn "请选择疗程".

Right now the course-loading code adds the "不指定疗程" placeholder with a null Id and then loops over result.TreatProcs. It never checks result.Success. If the service call fails, the user gets no message, and if TreatProcs is null the foreach throws. I want a failed call to pop result.Msg through PopUpUtil.Error, and I only want to iterate when the list is non-null. The placeholder still goes in first in every case, because the code comment says code elsewhere tests for an empty Id and relies on that entry staying first.

EditProc and OpenProcFromWeb both read SelectedTreatProc.Id directly. They already guard against the placeholder's empty Id, but not against SelectedTreatProc being null, which probably happens before anything is selected or after the list is rebuilt. I'll add a null check to the same condition so the existing "请选择疗程" warning covers that case too, instead of writing a separate branch. A test should check three things: a failed result shows the error and leaves only the placeholder, a null TreatProcs list does not throw, and both actions warn rather than crash when nothing is selected.